Jobs that have the POD option enabled never reach their print-on-demand services, because the process runs archive, mail, DocCycle and DocServer but has no POD step. POD ranges should be delivered too. Like the other web-service actions, they should use the job document as it was saved after the scripts.

In the process file, the action dispatch checks job.Mail, job.DocCycle, job.DocServer and others, but it never checks job.POD. A script can fill in POD ranges and nothing ever sends them. I add a POD branch after Mail and before DocCycle that calls WJOPOD.PerformAction with ctl and objects, in the same way the DocCycle branch does.

POD, and now DocCycle, load ctl.JobFile again themselves and remove that document when they finish. That keeps them on the saved job rather than on whatever QPDF has selected. There is still a gap between saving the file and the actions. The process saves ctl.JobFile, removes the document, and then DoEmbedData rewrites the file. So I load the job file right after embedding, so that the actions begin with the saved document selected. Tests should check that each POD range carries the right pages, that "nopod" ranges are skipped, and that DocCycle still gets pages 1–2 when page 3 is marked.